The multi-line text box in the Options dialog (NameTextBox, stored as AppGlobals.FontName) loses a tab typed or pasted into it. After closing with OK and restarting, the tab comes back as a line break, which silently changes the user's text. Each tab in the text should still be a tab after a restart, and line breaks should still survive as line breaks.

Today OptionsFrm writes the value on one line of the settings file. It drops vbCr and turns each vbLf into vbTab. LoadSettings in LicenseChecker trims the value and turns every vbTab back into vbCrLf. The tab is used as the escape for line breaks, so a real tab in the text can't be told apart from an encoded line break. On reload it becomes a new line. I don't want to change the line-break encoding, because settings files already written this way must keep loading correctly. Instead I'll escape real tabs first. On save, vbTab becomes vbVerticalTab before the CR/LF handling, and it has to come first so the tabs produced from vbLf aren't touched. On load, vbTab becomes vbCrLf first, then vbVerticalTab becomes vbTab. That order keeps restored tabs from being turned into line breaks.

Edge cases: a vertical tab the user actually entered would come back as a tab. That is probably rare in a text box. The Trim also still runs before the replacements, so I'll check whether leading or trailing tabs could be cut. The save and load sides must change together. The round-trip test in OptionsTests should use a value with both a CRLF and an embedded tab and assert the exact string after LoadSettings.